The legend code copies text layout from a template label onto a working text line, but each module calls it by a different helper name: ApplyLayout here, SetLinkText and cChkPositionPlusAttributes elsewhere. Readers cannot tell these are the same operation. One consistent, descriptive name is wanted across the chart modules.

In this box plot legend code there are two blocks. One handles the series labels (SLab), the other the group labels (GLab). Each clones .TxT into textLine when needed. Then, depending on .CustomLayout, it calls ChartAxisHelpers.ApplyLayout with either the first legend label's TxT or the item's own TxT as the source. Other modules do the same thing through SetLinkText and cChkPositionPlusAttributes, so one idea goes by several unclear names. I am consolidating on CopyTextLayout, which says what happens: layout attributes go from a source text line onto the target. I probably also need to fold any separate implementations into that one helper on ChartAxisHelpers.

This is a rename of call sites only. The argument order (source first, target second), the CustomLayout = 0 branch, and the later use of textLine.LayType and VertAlign stay as they are. Before the old names go, I still need to confirm that ApplyLayout, SetLinkText and cChkPositionPlusAttributes really behaved the same; otherwise merging them changes output. A test should render a legend with CustomLayout set to 0 and to non-zero for both series and group labels. It should check that the resulting LayType and alignment match the values from before the rename.